The analysis engine can raise AnalysisEnded more than once for a single run. This happens, for example, when Stop is called after the analysis has already finished on its own. It can also fire with no run started at all. Subscribers that tear down state or update the UI on that event misbehave. AnalysisEnded should fire exactly once per started run.

Right now EndAnalysis raises AnalysisEnded whenever it is called, and nothing records whether a run is actually in progress. Going by its summary comment and the wanted behaviour, it is probably reached both when a run finishes by itself and from Stop. It may also be reached on a background _thread or on the calling thread when _useCallingThread is set. So a late Stop, or a Stop with nothing running, produces a spurious or duplicate end event. Both start paths raise AnalysisStarted: the one that calls UpdateEpochDuration and the one that logs StartingEngine2.

My plan is a single int _active flag. Each start path sets it to 1 just before raising AnalysisStarted. EndAnalysis atomically swaps it to 0 and returns early if it was already 0. I use Interlocked.Exchange rather than a plain bool check, because the end can race between the worker thread and a Stop on another thread. The swap makes exactly one caller win. A lock would work too but is heavier than needed for a single flag.

Tests should cover three cases:
- a run that completes and is then stopped raises AnalysisEnded once;
- Stop with no run started raises nothing;
- a second run after the first still raises its own end event.